Several GDI+ P/Invoke declarations in the native methods class do not match the native signatures. Shutdown passes the token by reference. Line drawing has its coordinates in the wrong order. Font creation and string drawing marshal their arguments wrongly. Clear passes a managed Color. The result is wrong rendering, failed calls or crashes. The declarations need to match gdiplus.dll so these calls behave correctly.

In gdiplus.dll, GdiplusShutdown takes the token as a plain ULONG_PTR value. Declaring it with ref IntPtr sends the address of our field, so shutdown gets a garbage token. The line-drawing declaration lists its int parameters as x1, x2, y1, y2. Callers passing point coordinates probably get skewed lines, because native GDI+ expects x1, y1, x2, y2. GdipCreateFont expects a GpFontFamily handle, not a wide string. GdipDrawString expects a pointer to a RectF and a GpStringFormat handle, so passing RectangleF by value and a managed StringFormat object is wrong. GdipGraphicsClear takes an ARGB value, and a Color struct does not marshal as one. The fix is to make each declaration match the native shape: IntPtr for handles and the token, ref RectangleF for the rectangle, and int for the color.

These signature changes break callers. The reference-counted startup/shutdown wrapper has to pass _token by value. Any code that calls GdipCreateFont, GdipDrawString or GdipGraphicsClear still needs a look. It will have to supply a font family handle, a native string format handle (or IntPtr.Zero), a local rectangle passed by ref, and Color.ToArgb(). Line-drawing callers written against the old order need checking too. A test should draw a diagonal line and check its pixels, clear to a known color and read it back, draw text without error, and run startup/shutdown repeatedly.